The server error popup cannot be handled through the common message-popup contract, so callers cannot check whether it is visible, close it, or show it in a uniform way. Showing it should also mark the messages as displayed and respect the user's "display messages automatically" setting.

BExServerError is a form that takes a BExMessages in its constructor and shows them, but it stands alone. Code that manages message popups has no common way to ask whether it is open, close it, or open it modally. The BExMessages class has a Displayed flag that a new message sets back to False, so whoever shows the popup should set it to True. Doing that inside the popup's own show path keeps every caller from having to remember it.

I have the form implement IBExMessagePopup through private members, so the form's public Visible, Close and ShowDialog stay as they are and just forward. PopupShowDialog sets pMessages.Displayed before ShowDialog. DisplayAutomatically reads the registry value "DisplayMessagesAutomatically" under "Analyzer" and is true only when it equals "X". That means a missing value counts as off. A test should check both that default and that Displayed is set after the dialog is shown through the interface.